The HTML export of transaction-log operations does not work as it should. Inside the exports namespace, the references to the engine's user-interface object, job identifiers and memory release do not reliably reach the log engine. The stylesheet and CSS files next to the assembly are located by gluing on a Windows backslash, which breaks on other platforms. I want the HTML export to build cleanly, find its converter and styles on any OS, and run end to end from the example program alongside the other log export formats.

Today `Close()` calls `Engine.UserInterfaceObject?.StartingJob(EngineJob.LOGHTMLEXPORT, 1)`, then `Engine.ReleaseMemory()`, and in the finally block `FinishedJob`. This class lives in `SelsaRen.Engine.Exports`, so a bare `Engine` probably binds to the enclosing `SelsaRen.Engine` namespace rather than the log engine class. The example program already calls `SelsaRen.Log.Engine`, which suggests that class is the intended target. The two resource paths, `m_xlsPath` and `m_cssFile`, are built as the assembly directory plus `"\\converter.xsl"` and `"\\styles.css"`. On a non-Windows file system that yields a file name with a backslash in it, not a file in the directory.

I'll fully qualify `Engine` and `EngineJob` with `SelsaRen.Log` at each use rather than adding a using alias. That keeps the intent visible and avoids shadowing anything else in the file. For the paths, `Path.Combine` with the directory from `Path.GetDirectoryName` is the obvious fix. The temp-directory code in this method already uses it. The audit export visitor that builds its `Details.dat` and `Operations.dat` names needs the same treatment. The example gains a `LogExports` runner that drives `HtmlExportVisitor` with the other visitors.

A test should export a few operations to HTML from a directory on a Unix-style path and check that `converter.xsl` and `styles.css` are found. It should also check that the UI object sees `LOGHTMLEXPORT` both start and finish, including when the transform throws, and that a null UI object is tolerated.